On machines whose locale uses a comma as the decimal separator, the Peterbilt dashboard's speed and water-temperature readings fail to parse from the telemetry feed, which writes numbers with a dot. The dashboard should read these values correctly whatever the player's regional settings.

Right now the Peterbilt_Dashboard update parses ParserV6.Truck_speed and ParserV6.Truck_waterTemperature with plain float.Parse, which uses the current culture. The existing comment even admits the feed's decimal separator has to match it. The feed writes dots, so on a comma-decimal locale a value like "52.3" either throws or parses wrongly. Because these parses sit at the top of the try block, a throw probably skips the indicator logic after it, such as the blinkers, for that frame. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. That fixes the format to the one the feed actually uses. Changing the thread culture globally would also work, but it would touch unrelated UI formatting.

The same plain float.Parse pattern appears in the other dashboards and gauge controllers, including the Scania, DAF, and MAN ones. Those take the same treatment so no model stays locale-sensitive. The stale comment about culture matching gets rewritten to say the feed uses dots. A test should set the current culture to something like de-DE, feed values such as "52.3", and confirm they parse to 52.3 with no exception. Integer strings should parse identically.